The shop configuration data classes need to follow the move of the `CoreDataShop` enums out of `RC.DataItem` and into the `RC` namespace. Where they still point at the old location they will not build. The part, equipment and exclusion fields should refer to `PartType` and `GameSpecialEvents` at their new home. Shop JSON, including `type`, `part_of_event`, `equipment_of_event` and `exclude_parts`, must still load as before, because existing shop content depends on it.

Inside `namespace RC.DataItem`, the config classes type several fields through the old path. `partType` and `partOfEvent` use `RC.DataItem.CoreDataShop`, `equipmentOfEvent` does the same, and `excludeParts` uses `DataItem.CoreDataShop.PartType`. Once `CoreDataShop` lives directly under `RC`, none of these qualified names resolve any more. I am re-pointing the three enum fields to the fully qualified `RC.CoreDataShop`. For the list I am using the shorter `CoreDataShop.PartType`. That form should resolve through the enclosing `RC` namespace, and it keeps the long generic declaration readable. I could add a using alias instead, much as a neighbouring store file does for `RoverPart`. But explicit qualification on a handful of fields is clearer and leaves nothing to hide a stale reference. One edge case is that the short form only binds correctly if no other `CoreDataShop` is left under `RC.DataItem`, so I still need to search for one.

Serialization should not move. The `JsonProperty` names, `Required.Always`, and the `StringEnumConverter` attributes all stay as they are. Enum values are written and read by member name, and the namespace does not enter into that. `excludeParts` has no converter attribute, so its format is whatever Newtonsoft does by default for enum lists, and that too is unchanged. Other code that still names `RC.DataItem.CoreDataShop` probably needs the same fix, so I'll grep for it. A test should deserialize a sample shop config with string values for `type`, `part_of_event`, `equipment_of_event` and an `exclude_parts` array, and assert that the enum values round-trip.